The nightly cleanup of raw session records deletes old sessions for environments that have not been summarized yet, and keeps the ones that have. Usage data is lost before it reaches the summary reports. Old sessions should be removed only once their environment's summaries exist.

Right now I build `processed` from `UserUsageSummary` rows for the environment whose `Date` equals exactly the formatted sync date. I then delete sessions with `LogonTimestamp` before `syncDate.Ticks` whose computer's environment is *not* in that set. The condition is inverted. Any environment without a summary loses its raw sessions before the summary job can use them. An environment that is summarized for the sync date keeps its sessions.

I am dropping the negation, so the delete covers only environments in `processed`. I am also loosening the exact date match to `Date.CompareTo(syncDateFmt) >= 0`. A summary on or after the cut-off also shows the earlier data is done, and an exact match would miss that. This string comparison is only correct if `ShortDateString` sorts the same way as the dates, so that format still needs a look. I also need to check that EF translates `CompareTo` into SQL. With no summary rows, `processed` is empty and nothing is deleted, which is the safe default.

A test should pin down two cases. An environment with old sessions but no summaries keeps them. After the summaries are built, sessions before the sync date are removed.